The workstation order-entry screen still refers to ERP names and Syteline mode values by old names: BrironixKineticSyteline, SytelineERP10, Transfer, Service and PickList. The other workstation and configuration screens now use different names. This screen needs to match them so the project builds. It must also keep its behaviour: the right order-number heading per Syteline mode, and pick-list lookup in pick-ticket mode.

Today `InitializeWorkstationScreen` checks whether the license is Syteline by comparing `Config.License.ERPName` with `ERPName.BrironixKineticSyteline.ToString()` or the description of `ERPName.SytelineERP10`. It then sets `lblOrderNumberHeading` to "Transfer Order Number" or "Service Order Number" for the `Transfer` and `Service` modes. The order-validation path calls `pickRepositoryDapper.GetPickListById` when the mode is `PickList` and `PickPackShip` is `Pick`. The related screens now write `ERPName.Syteline`, `SytelineConfigMode.CO`, `PickPackShip` and similar names. So the member names here probably no longer exist, and this file breaks the build.

I'll follow the pattern the other screens use for the ERP check. That is `ERPName.Syteline.ToString()` or `EnumHelper.GetEnumDescription(ERPName.Syteline)`. I keep both sides because the license string may hold either the member name or its description. If the two are equal, the second check is redundant but harmless. The modes map to `TRO`, `SRO` and `PickTicket`. I'm inferring that from the radio buttons named TRO/SRO/CO elsewhere, and I should confirm it against the enum definition before relying on it. The default "Order Number" heading and the `Pick` check stay as they are. Other files that use the old names will need the same treatment. A test should pin down the heading text for each mode, and that the pick-list lookup is taken only for pick-ticket mode combined with `Pick`.